The list control's UI Automation provider no longer lines up with the current automation interop layer. Structure-change and focus-change events are raised with an older event enumeration, scroll metrics are built with parameter names the metrics type no longer uses, and the scroll pattern is set up with an extra scrolling flag. The provider should build against the current interop API again and still report the same scroll state and events to screen readers.

The provider raises events through `Win32.UiaRaiseAutomationEvent` using `AutomationEvents.StructureChanged` and `AutomationEvents.AutomationFocusChanged`. The interop layer now expects the numeric identifiers from `UIAControlEventIds`, so I am switching to `UIA_StructureChangedEventId` and `UIA_AutomationFocusChangedEventId`. The triggers stay as they are: the items-count handler and the focused-item path, which still requires a non-null provider and listening clients.

The scroll metrics constructor now names its parameters `isScrollable`, `position`, `maximum`, `viewportSize` and `contentSize`. Because I pass them by name, I map each old argument to its new parameter without touching the values. Visibility combined with Enabled goes to `isScrollable`. The clamped offset from MinValue goes to `position`. `Math.Max(0, info.LargeChange)` goes to `viewportSize`, and MaxValue − MinValue + 1, floored at zero, goes to `contentSize`. I need to check that the type derives percentages from these the way the old one did. The metrics probably come from the control's horizontal and vertical scroll info, which the control is also gaining as public properties, though that still needs a look. The pattern construction also drops the `supportsScrolling: true` argument. I'm assuming the pattern now works out scrollability from the metrics, and that needs confirming before I rely on it.

Edge cases to keep are a hidden or disabled bar reporting as not scrollable, and a position clamped to the range 0 to maximum. A test should give the provider known scroll info and check position, maximum, viewport and content values. It should also check that a change in item count and a focus move each raise the expected event identifier.